The mail sub-mediators for the player dialog and the see-success panel each repeat the same open-window logic. That logic skips a null mail, pushes the panel asynchronously, then sets the view, adds events, stores the mail and refreshes. Each sub-window should open through one shared path so the panels cannot drift apart.

Right now OpenSubWindow in MailPlayerDialogMediator returns early when vo is null. Otherwise it calls Singleton<UIMgr>.Instance.PushUIAsync<MailPlayerDialogWindow> with the prefab path on UIMgr.Layer.UI. In the callback, if the window is non-null, it assigns View, calls AddEvent, sets curVO and calls ReFreshView. MailSeeSuccessMediator does exactly the same thing with its own window type and path. The only real differences are the prefab string and the window type. That makes the callback body a copy-paste that belongs in MailSubMediatorBase. I reduce each override to a single call to PushSubWindow with the path and vo.

The helper in the base class has to keep the null-vo early return. It must push on UIMgr.Layer.UI, and it must guard against a null window in the callback. It also has to keep the order: View, then AddEvent, then curVO, then ReFreshView. The base is generic over the mediator type. I still need to check that it can name the concrete window type for PushUIAsync, probably through a type parameter or a shared window base that exposes ReFreshView. Any other subclasses of MailSubMediatorBase with the same pattern need a look too. A test should check that a null vo pushes nothing. It should also check that a successful push leaves View, curVO and the refreshed content set exactly as before.